The one-call wrappers on the workflow engine (PerformSign, PerformPreliminarySign, PerformConfirm, PerformClose, PerformTranscribe, PerformDoneTranscribe, PerformHold, PerformCancel, PerformSave) still refer to transition identifiers by their old PascalCase names. The TransitionID values now use the same names as the workflow configuration tree, in the native `_TRNS` form (for example SIGN_TRNS). Each wrapper needs to start the matching transition again, with the same behaviour as before. The wrappers are the everyday entry points for report actions, so each one has to reach the transition the configuration defines for it.

Each wrapper today is a one-line forward to PerformTransition. It passes a TransitionID member such as TransitionID.Sign or TransitionID.DoneTranscribe, the caller's bPending, callback and contextID, and a final alwaysCommit flag. Only the Save wrapper passes true for that flag; every other wrapper passes false. The comments on PerformSign and PerformSave say exactly that. PerformTransition hands everything to the native engine's Perform and throws a WorkflowException when the reason code is not SUCCESS.

The engine reads its transitions from the configuration tree under configurations\NAME\transitions\ID, and its documentation says ID is a TransitionID name. It already uses TransitionID.UNKNOWN_TRNS as the "no transition" value. So the enum members have to be spelled the way the configuration spells them, which is the upper-case `_TRNS` form. Once the enum follows that convention, the old PascalCase members the wrappers name no longer line up with what the engine resolves. The fix is to point each wrapper at the renamed member.

I could keep the PascalCase names as aliases beside the new ones so these callers stay untouched. I'd rather not. Two names for one value probably makes name-based lookup against the configuration harder to reason about, and it leaves two spellings in circulation. A straight rename in the wrappers keeps one vocabulary everywhere.

The mapping needs care and is not purely mechanical. DoneTranscribe becomes DONETRANSCRIBE_TRNS, with no underscore between the words, while PreliminarySign becomes PRELIMINARY_SIGN_TRNS, with one. I have to match whatever the enum actually declares rather than guess a pattern. The alwaysCommit argument must stay exactly as it is: true only for Save, false for the other eight. The Save comment depends on that, and the engine commits on the Save path even when nothing else requires it. The ref bPending plumbing and the callback and contextID passthrough stay unchanged. Any other callers in the project that still use the old member names need a look, since they would break the same way.

Tests should drive each wrapper against a StudyContext and a Recorder executer under a configuration that defines all nine transitions. For each wrapper, the test should assert that the matching Pre and Perform calls are recorded, such as PreSign followed by PerformSign, and that the status moves to the configured target. For Save, it should check that Commits increments. A Recorder with PendInPreSign set should leave bPending true after PerformSign, and ResumeTransition should then complete the transition. A Recorder with FailInPerform set should surface a WorkflowException from the wrapper rather than swallowing it.